COUPDAYBS and the other coupon functions decide whether to compute by comparing the context error against `CalcError.Null`. That reads like the #NULL! error value rather than "no error". The check should clearly mean "no error is pending", matching the other built-in functions.

The evaluator reads the start and end dates, the frequency and the basis. Basis defaults to 0 when only three arguments are given. It then dispatches on `_function._functionId` only if `context.Error == CalcError.Null`. The intent, stated in sibling comments such as "computes only when both reads succeeded", is to compute only when no argument read set an error. `Null` probably collides with the #NULL! error value, so I want to compare against `CalcError.None` to say that intent exactly. I will keep going through the `Error` property rather than reading `_calcError` directly. The AMorDeGrc evaluator does the latter, but that form is the odd one out.

The same guard appears across many built-in functions: BETA.DIST, ACCRINT, ACCRINTM, NORM.S.DIST, DOLLARFR, DAYS360, YEARFRAC, DURATION and others. Each needs the same change, including the early-return forms that use `!=`, so the meaning stays consistent. Tests should pin two cases. A valid COUPDAYBS call, both with three arguments and with an explicit basis, returns a computed number. A call whose argument read raises an error leaves that error in place and sets no result.